When the Historian achievement is processed, the saved HistoryCards string in the player's profile only picks up the change for the single card at the current index. Other cards set in historyCardsBitList can stay out of step with it. Every card's state should be written to the string on each update so the profile matches the bit list.

Today the Historian branch makes a StringBuilder from profileInstance.HistoryCards with capacity 32. It removes the one character at index and inserts '1' or '0' there, based on whether that bit is set in achievementsInfo.historyCardsBitList. The comment says the string only has to be longer than index. So if the bit list holds bits the string never recorded, or the string drifted, those positions never get fixed. The string only mirrors whichever single index came through this call.

I'll loop card from 0 to 31 and do the same remove-and-insert for each position. That rebuilds the whole string from the bit list each time. Looping over all 32 positions means the stored string must now hold at least 32 characters, or Remove throws, so I'll update the comment. Whether every profile really starts with a 32-character HistoryCards still needs a look. The mask uses 1 << card cast to uint, which covers bit 31 too. A test should set several bits, including bits 0 and 31, run one update, and check the string matches every bit and keeps its length.